The attachment-saving code builds its field keys from bare numbers such as 17, 1026, 1235 and 1414. A reader can't tell which object or field each number means. The code should refer to the attachment object and its name, file path and file size fields by meaningful names, and behaviour should stay exactly the same.

Right now this method compares parentType against the literal 17 to decide whether to write the name field. It then builds keys with MesaUtilsBase.GetFieldId(17, 1026), (17, 1235) and (17, 1414) for name, file path and file size. The size is sent as fileSize.ToString(). The comment even has to say "type 17 record" because the number carries no meaning of its own. The same cleanup is being done elsewhere, for product line items, refunds and transactions, using per-object field holders. So I'll use AttachmentFields.ObjectType, AttachmentFields.FilePath and AttachmentFields.FileSize here, and GenericFields.Name for the shared name field. A local constant would only hide the numbers again in one file.

The key point is that every named value must equal the literal it replaces: ObjectType 17, Name 1026, FilePath 1235, FileSize 1414. Otherwise the keys change silently. I'll check those definitions. The parentType comparison must keep its meaning, so an existing attachment's stored name is still left alone. A test should assert that the generated field ids match the old numeric ones, and that the name is omitted when parentType is the attachment type.